The escape-level tests only check blinking on the visible laser, while the invisible laser's fixture has no blinking at all, so the spawn manager's handling of blinking invisible lasers is never exercised. Both lasers should blink with distinct timings, and the checks should cover each one. Separately, every caller of the ship loadout scene repeats its own saved-game setup, and the copies can drift apart. Callers should only have to say whether it is a promo retry.

Right now the escape level's `InvisibleLaserFence` prefab has no `DoneLaserBlinking`, and its marker only carries a 2,2,2 scale. So `JobTests` can only assert that the invisible clone's `localScale.x` is 2 and that the visible laser's `offTime` is 2. I'll give the invisible prefab and its marker blinking too, with timings of 0.5 on and 1.5 off, so they differ from the visible laser's 1 and 2. The test then checks the visible laser's y scale of 3 and the invisible laser's `offTime` of 1.5, which shows that each laser takes its own marker. Building both markers through one small helper keeps the two definitions the same shape. The rule test that swaps in a plain visible laser should also swap in a plain invisible one. It should pin that, without blinking, the visible clone keeps scale 1 while the invisible clone still takes its marker's scale of 2. The diagnostic program should print both lasers the same way.

For the ship loadout, `LoadShip` sets only the index-1 prefs (150, 4, 6), while the program loops over indices 0 to 2 with 100+50i, 3+i and 5+i. Those agree at index 1 but are separate copies. I'll move the prefs, `retryWithPromoTank` and `discountedWeaponInfo` into `Scenes.ShipLoadout(promo)` and set them after `NewScene()`, probably so a scene reset can't discard them. Both callers then just pass the flag.